Booking kardex movements breaks when article codes arrive with trailing spaces or contain an apostrophe. A code repeated in one batch with trailing spaces is not recognised as the same article, so the list sent to the article lookup ends up with duplicate, untrimmed entries. A code with a quote breaks the in-memory row filter used to find the article's pack size and cost. Both cases should book normally. The Ping and EventLog objects used along the way should also be released after use.

In the loop over dtkardex that builds codigoart, the duplicate check compares against a quoted, trimmed code, but the value appended is sqlTexto(fila["codigo"]) without trimming. With "A100 " twice, the first pass stores 'A100 ', the check looks for 'A100', finds nothing and appends 'A100 ' again. The list passed to kdx.sacarArticulos("002", codigoart) then carries untrimmed duplicates, and the lookup in dtMaestArt works on trimmed codes. Later, dtMaestArt.Select builds "codigo='…'" from the trimmed code but without escaping, so an apostrophe in the code probably breaks the filter expression.

I make every append use the same trimmed, sqlTexto-wrapped value that the check uses, so the list stays consistent and free of repeats. In the Select filter I pass the trimmed code through sqlTexto as well; I expect it doubles single quotes, which is what both SQL and DataTable filter syntax need, but I should confirm that. The companion code escapes codigo_prod with Replace("'", "''") in its RowFilter and Select calls in the same way. Separately, the Ping in the server check and the EventLog in registrarLog are never disposed, and registrarLog creates its EventLog twice. I drop the duplicate creation and dispose both objects once they are no longer needed.

A test should book an XML in which the same code appears twice with a trailing space, marked SOBRANTE, and expect an answer starting with "OK^". Ideally a further test covers a code containing an apostrophe.